When a tween's finish callback starts the same tween again, for example a cheer that fades in and then fades out from the end of its fade-in, the second run cannot be stopped. Calling Stop does nothing and the fade-out keeps changing the alpha. The tween also seems to lose track of its running state after the chained play. A tween played from another tween's finish should behave like any other play: it stays Active and Stop halts it.

When the tween coroutine finishes on its own, it runs the finish callback first and only then clears _finishCallback and _currentCoroutine. If the callback calls Play on the same tween, that Play stores its new callback and coroutine handle. The old coroutine then wipes them out as it ends. The fade-out keeps running with no handle, so Stop has nothing to stop, and any Active check that depends on the handle gives the wrong answer. The Briralix copy of the tweener already clears the callback before invoking it, but it still nulls _currentCoroutine afterwards. It has the same bug with the handle.

The fix is to change the order. Copy the callback into a local, clear both fields, then invoke the local. A guard inside Play that refuses to start while a run is ending would be more invasive and would block chaining altogether. Moving the clearing above the call keeps the "only on natural completion" rule, because Stop still never reaches this path. Both tweener classes need the same reordering so they stay consistent.

The test should build a UICanvasAlphaTween on a CanvasGroup. It sets the private fields _obj, _finishValue, _time and _speedCurve by reflection, then plays forward with a finish callback that plays backward. After enough frames for the forward run to end, the test asserts the tween is Active. It then calls Stop, records the alpha, and checks that the alpha does not change over further frames. Cleanup of the objects belongs in a finally block.